Calls to GeometryOps.Distance and the translator's Format in this view, and in related code, are cluttered with explicit interface casts such as (IFullPointRecord) and (IFileLocator) that add nothing. These should be removed so the calls read plainly and stay easy to maintain, with no change in behaviour.

In the view, the distance from the selected entry to the typed point is computed by casting both fitter.entries.GetEntry(index).Point() and point to IFullPointRecord before calling GeometryOps.Distance. The data source name is produced by casting source to IFileLocator before calling Format. The same pattern runs through StationAdjustment, GeometryCommandParser and AdjustmentTool. The casts are probably left over from code that had to name an overload explicitly. If the argument types already convert to those interfaces and resolve to a single overload, the casts are only noise.

I am dropping the casts rather than adding typed helpers, because the goal is cleanup and must not change behaviour. The real risk is overload resolution. If Format has more than one overload that a GDataSource could match, or Distance accepts other point types, dropping a cast could silently bind to a different method or make the call ambiguous. I still need to check both signatures. The compiler will flag any ambiguity. A test should confirm that the measured distance and the formatted source name come out the same as before.